In the range download loop, the local that holds how many bytes of the current read go to the file is called temp1. That name gives no hint of its role. Readers have to work out what it means before they can follow the write-and-advance logic. Give it a name that says what it holds.

In RangeDownloader's copy loop, temp1 first takes offset, the number of bytes just read into buffer. When tempPos + offset goes past End, it is trimmed to End - tempPos + 1. It is then used in three places: the count passed to taskFile.WriteAt, the step added to tempPos, and the step added to written. So it means exactly "bytes of this read to write". I'll rename it toWrite. I keep the int declaration at 0 before the loop and the per-iteration assignment, so nothing changes except the name.

Every use of it sits inside this loop, but I'll still search the method for any other temp1 so none is left behind. Similar opaque names elsewhere in the project get descriptive names the same way, such as flag and bla, with behaviour unchanged. No new test is needed. The trimming case in the comment, tempPos 90, End 99 and 4096 bytes read giving 10 bytes written, should still hold as it is.